The installer launch code builds its process start settings through two throwaway locals, `args` and `startInfo`, before handing them to the process. That adds noise to a small block. It should read as one direct setup, with the `/auto` default plainly visible and the launch behaviour unchanged.

Today the launch block first computes `args`, which is `/auto` when `Switches` is null or empty and `Switches` otherwise. It then builds a `ProcessStartInfo` into `startInfo` and only afterwards assigns it to `proc.StartInfo`. Neither local is used anywhere else. I can assign the object initializer straight to `proc.StartInfo` and put the conditional inline on `Arguments`. The "/auto" comment moves next to that property, so the default stays documented where it applies. `FileName`, built from `App.InstallersLocation` and `Url` with slashes turned into backslashes, stays as it is, and so does `UseShellExecute = false`.

This is a tidy-up only, in line with the similar local-inlining cleanups elsewhere. The behaviour to keep is the empty-versus-non-empty `Switches` choice. A test could launch with null, empty and custom `Switches` and check the resulting `Arguments`. The blocking wait and the `MarkAsInstalled` step that follow are left alone.